In the mine-explosion handling, the local variable that holds the found SubmarineController is named "enemy". That is misleading, because the object is the submarine being pushed away from the blast. It should carry an accurate name so readers do not misread who is affected.

When _sourceIsMine is true, the explosion looks up a SubmarineController with GameObject.FindObjectOfType. If one exists, the code takes the normalized direction from the explosion to it. It then calls AddForce on its rigidbody2D with a magnitude of 450f times conservation. The local is called "enemy", but the thing pushed is the submarine, probably the player's. The name suggests the blast targets an opponent, which confuses anyone reading the push logic next to the comment about scaling.

I'm only renaming the local to "submarine", which matches its type. Every use is inside this block: the null check, the distance computation and the AddForce call. Nothing outside refers to it, so no other code has to change. Behaviour stays identical: same lookup, same null guard, same direction and force. No new test is needed beyond confirming that the push still happens as before.